In PlayerViewModel, the local variable that holds the chosen audio track for the Mpv engine is called `seled`. The name is unclear and reads like a typo. It should get a clear, readable name so the selection logic is easier to follow and maintain. Behaviour must stay exactly the same.

When Engine is PlayerEngine.Mpv, the code picks one entry from audioList. It takes the first one with IsSelected set. Failing that, it takes the first whose download_url is an int, and failing that, the first entry overall. It then loops over the list and sets IsSelected true only on the item that is ReferenceEquals to the chosen one. The problem is purely the name `seled`. It is an abbreviation that looks like a misspelling and makes the block harder to scan next to the comment that describes it.

I'm renaming it to `selected` in all three places: the declaration, the null check and the ReferenceEquals call. The variable is local to this block, so nothing outside it needs to change. I'm not reworking the fallback chain, because this is meant only to improve readability. No new test is required. Any existing coverage of Mpv audio selection should pass unchanged.